The headless test harness can open the Home and unit screens, but the item inventory is unusable in it. On the ItemList page and in item popups, the item grid has no cell sizes or row width. The item slots also do nothing when tapped, so a test cannot pick an item. We want a test to be able to open ItemList, tap an item to see its info popup, and open the item upgrade popup. There it should pick a second item as material and run the upgrade, just as the unit flows can be driven today.

Right now GuiPrefabs builds only the UnitInvenList prefab, with its item width, height and align amount set, plus the FramePartySlot and FrameLineupSlot slots. Those slots get a BoxCollider and a UIButtonMessage whose click selects the slot and then sends unit_slot_clicked. Every other GUI frame is a blank placeholder. ItemInvenList therefore has no grid values, and FrameItemSlot has no collider or button. A tap on an item slot probably goes nowhere, and the grid probably lays out with zero sizes. The ItemList scene page is also created bare, so the PageItem component's own grid fields are unset.

I'll mirror the unit setup instead of inventing another mechanism. ItemInvenList gets the same 110 by 130 cell size and 4 per row as UnitInvenList. FrameItemSlot gets a BoxCollider and a UIButtonMessage with key "item_slot_clicked" and a two-slot cmds array. Its onClickCall points at the slot's OnSelected, so selection happens before the message fires, the same order the unit slots use. Both go into the returned prefab list. When the scene is "ItemList", the page's PageItem needs a width of 400, a height of 130 and an align amount of 1, since that page shows the units' equipment as one column. The values I'm choosing should still be checked against what the game code expects, along with whether the item_slot_clicked handlers and the item popups exist elsewhere.

A test should go to Home, then ItemList, and tap an unequipped item. It then checks that PopupItemInfo shows the item's name. Next it opens PopupItemUpgrade, taps a second unequipped item as material, and runs item_upgrade. It asserts that the material is gone from the account and the upgrade level matches the server. It also asserts that gold dropped by the grade-based upgrade cost and that the success or failure string appears.